The random helpers GetInRange, GetRandomInt and GetIntUntil seed a fresh generator from the current second. Calls made within the same second, such as calls in a loop, therefore return identical values. Each call should produce an independent value, and the callers and the exclusive-upper-bound behaviour should stay as they are today.

Each helper builds a new System.Random from DateTime.Now.Second. That allows only 60 possible seeds, and every call inside the same second gets the same seed and so the same result. Keeping one shared static Random is the fix the structure of the code points to, but System.Random is not thread-safe, and a shared instance would need locking or per-thread instances. I would rather keep the per-call construction and change where the seed comes from. I'll add a private helper that fills four bytes from RNGCryptoServiceProvider and converts them with BitConverter.ToInt32. Masking with int.MaxValue keeps the seed non-negative. The file probably needs a System.Security.Cryptography using, so I need to check the imports.

The Next calls stay the same, so the exclusive upper bounds stay as well. GetInRange(0, 2) still yields only 0 or 1, and GetRandomInt never returns int.MaxValue. I'll update the seeding comment to match. A test should call GetInRange many times in a tight loop and check that more than one distinct value comes back. It should also check that every result stays in min to max minus one.